A plain HTTP response that carries a body but has no Content-Length header is handled by the filter stream as if its body were empty. The body is cut off or mishandled. Such responses should be read until the connection ends. Responses that by definition have no body (1xx, 204, 304) should still be treated as empty.

Once the headers are parsed, the stream sets ExpectedUnreadContentLength to GetContentLength(headers) minus whatever content is already buffered. Each read then subtracts the bytes returned, and a value of zero or less marks the end of the content. When no Content-Length header is present, GetContentLength probably yields zero. That treats a close-delimited body as already finished. The fix needs to tell apart two cases: a response that really has no body, and one whose body runs until the connection closes.

I use int.MaxValue as the "read to end" marker. The alternative is a separate flag, but that would touch every place that checks ExpectedUnreadContentLength. With the marker I only need to skip the subtraction in ReadAsync so it stays at int.MaxValue. To decide which case applies, I take the status code from the second space-separated token of the first header line. A status starting with '1', or equal to 204 or 304, counts as having a known (zero) length. Otherwise the response needs an explicit Content-Length header, matched case-insensitively. One open point: with chunked encoding and no Content-Length, the response now falls into the read-to-end path, which needs a look. Tests should cover a 200 with no Content-Length streaming until EOF, a 204 and a 304 ending right away, and a normal Content-Length response counting down as before.